When no office matches, the merged report routine still returns the computed output path even though no file was written there. Callers then treat a missing file as a finished report. Return an empty path in that case, the same as when offices match but have no data.

Right now the routine computes `mergeFileNameFullPath` up front and then enters a block that runs only when at least one office matches. Inside that block, `isReportDataAvailable` is set to false before the loop. If it is still false afterwards, the path is cleared to "". Otherwise the CSV is written through `generateCSVFile`, and in one branch the totals table is added to `listTotalCount` first. When no office matches at all, the block is skipped. Nothing clears the path, so the caller gets a path to a file that was never written. The comment above the `isReportDataAvailable` check even notes this gap.

The simplest fix is an else branch on that outer block that sets `mergeFileNameFullPath` to "". Callers probably already treat an empty string as "no report", so the no-match case then behaves like the no-data case. I considered moving the flag or the clearing outside the block. That would mean reworking how the flag is scoped, and an else is smaller and clearer. The comment needs updating so it no longer describes the old behaviour. I haven't checked what the catch block returns, so that case is left as it is. A test should cover three cases: input where no office matches, which must give an empty path and no file; offices that match but have no data, which also gives an empty path; and a normal match, which gives a non-empty path and a written file.